Several Agency Management reports break when the user leaves the date range empty. The date condition is the only thing that opens the WHERE clause, so without dates the other filters (channel, model, partner, agent, branch, organisation) are appended straight after the joins and the query fails or returns the wrong rows. Reports must work with no dates and still honour the other filters. In the agent/designation report the partner filter is also ignored. The agent issuance count currently counts every document instead of only posted ones. All three need fixing.

Each of these query builders follows the same pattern. It builds the SELECT and its joins, appends WHEREDateFrom if it is non-empty, and then appends the other filter fragments such as WHEREChannel, WHEREModel, WHEREPartner, WHEREAgent and WHEREPartnerBranch. The last builder also appends a literal " AND AACMT.ORG_ID = ..." itself, so these fragments clearly expect a WHERE to be open already and probably all start with AND. Only WHEREDateFrom supplies the WHERE keyword. When the user gives no dates, the text after the last LEFT JOIN starts with AND, which is invalid SQL. In the last builder WHEREDateFrom is appended unconditionally, so an empty string gives the same result.

I could rework every fragment so the first non-empty one decides between WHERE and AND. That would touch the code that builds the fragments and every builder that consumes them. The smaller change keeps the fragments as they are. When WHEREDateFrom is empty, each builder appends " WHERE 1=1" instead, so every later AND has something to attach to. When no filters apply at all, " WHERE 1=1" on its own is harmless. When dates are present, nothing changes, because the else branch never runs. I will apply this to every builder that branches on WHEREDateFrom. In the builder that appends it unconditionally, I will pick between the date fragment and " WHERE 1=1" inline.

The agent/designation builder appends WHEREAgent and WHEREPartnerBranch but never WHEREPartner. Choosing a partner therefore has no effect on that report, although the other reports respect it. I will append WHEREPartner there, between the agent and branch filters, with the same empty check the neighbouring filters use.

The agent submission/issuance query has a separate problem. ISSUANCE_COUNT is computed as count(NVL(CASE WHEN POSTING_TAG = 'Y' THEN POSTING_TAG END, 0)). The NVL turns every non-matching row into 0, and COUNT counts non-null values, so the column ends up equal to the total row count. Removing the NVL and counting the bare CASE expression makes non-posted rows null, so they are skipped. The amount columns use SUM with NVL, which is correct and stays as it is.

There are edge cases to check. The date fragment must still begin with its own WHERE, otherwise the two alternatives would not line up. I also need to confirm that no caller relies on the old behaviour of appending nothing. The hard-coded ORG_ID condition in the last builder now always follows a WHERE. I should also look for any other builder elsewhere in the file that pairs WHEREDateFrom with AND-prefixed fragments and apply the same guard, so the reports behave consistently.

For the test, I will extend the existing commission detail case. The existing test posts with dates and a matching channel and expects the document to appear. I will then post again with DateFrom and DateTo empty and the channel set to 2, while the document belongs to channel 1. The page must still render Commission_Detail, which proves the query no longer breaks without dates. The document must not appear, which proves the channel filter is still applied under the " WHERE 1=1" base. The partner filter fix and the issuance count would benefit from similar checks: one against a partner that does not own the document, and one on the count with a mix of posted and unposted documents.